The filter area at the top of the FRM_LU01_001 form misbehaves. The preset, condition-name, sales-date and key controls sit in a strip that wraps them on its own. When they are arranged this way, the custom color combos (Ctl_GcColorCombo) end up with their drop-down buttons out of place, so the combos look broken and are awkward to use. The strip should show the controls left to right in two fixed lines: report, condition name and date range on the first line, and the three key combos on the second. Each combo's drop-down button must stay attached to its combo.

The top strip is currently a FlowLayoutPanel with WrapContents set to True and a height of 64. Labels and inputs are added with one AddRange call, and the panel positions them. I think the cause is the automatic layout. It repositions every child, and the Ctl_GcColorCombo controls seem to have their own drop-down button parts, which the flow layout moves separately from the combo body. The line break also falls wherever the width allows, not at a point I choose.

I can't stop a FlowLayoutPanel from positioning its children, so I'll use a plain Panel of the same height and place the controls myself. The AddRange order already reads left to right. I loop over top.Controls, start at x = 4 and y = 6, and move x past each control plus an 8-pixel gap. When I reach the "キー1" label, I reset to x = 4 and y = 34 to start the second line. For that I need a reference to the label, so I keep it as a field instead of creating it inline. For width, a Label uses PreferredSize.Width, because AutoSize may not have resized it yet while it isn't shown. Other controls use their Width, which is set earlier (cboPreset is 260, for example). The labels' top padding goes from 6 to 3 so the text still lines up with the inputs now that the y offsets are fixed.

Edge cases: if the form is narrow, the first line can run past the right edge instead of wrapping. That is acceptable because the break point is now fixed. Anything that later adds controls to top will be placed by this loop only if it is added before the loop runs. The label padding change also affects every other caller of NewLabel. A test should open the form and check that cboKey1 through cboKey3 share one Y below txtDenYmdFr, and that the drop-down buttons open their own combos.